The ribbon setup code for the select-filter combo box and the unset-style gallery item converts its icon resources to bitmaps and then casts the result to Bitmap again with "as Bitmap". The cast does nothing except add noise and probably trigger redundant-cast warnings from the compiler or code analysis. The same kind of needless cast shows up in a few neighbouring ribbon and transaction files. I'd like these redundant casts gone so the code reads plainly and builds without the related warnings. The ribbon images, text, tags and events must behave exactly as they do today.

In this ribbon file, each select-filter combo box entry gets its Image from a resource: the combo box itself, then "All", "Component", "Geometry" and "Multiple occurrences". The unset-style gallery item gets both Image and LargeImage the same way. Each call is Properties.Resources.<name>.ToBitmap() followed by "as Bitmap". These resources are probably Icon objects, and Icon.ToBitmap already returns a Bitmap, so the "as" conversion never changes the type and never produces null. All it does is make a reader wonder whether a null result is possible here.

The trigger is cleanup, not a visible bug. Redundant casts like this are probably what analyzers flag, and they hide the intent. A reference-type "as" where the source type already matches is a no-op. That makes dropping it behaviour-preserving, provided the resource property type really is Icon, or anything whose ToBitmap returns Bitmap. I still need to check that in the generated resources class. If one of them were a type whose ToBitmap returns a plain Image, the cast would matter: the assignment could then be null for a non-Bitmap image, and removing the cast would change that. It might also stop compiling if the Image property on the ribbon items is typed as Bitmap. I expect the property to accept the Bitmap directly, but the build will confirm it.

I'm keeping the approach minimal. I could replace "as Bitmap" with a hard "(Bitmap)" cast, or cache the converted bitmaps in fields. Neither helps. A hard cast is just as redundant, and caching would change object lifetimes and sharing between ribbon items, which is outside this task. Note that UnsetStyle.ToBitmap() is called twice, once for Image and once for LargeImage, so the two properties get separate Bitmap instances. I'm leaving that exactly as it is, so any code that disposes or mutates one image can't suddenly affect the other.

The same pattern of pointless casts exists in sibling files, so I'll clear those in the same pass. In the line-weight split button, the OR of LineWeightType.OnePT, TwoPT, FourPT and SixPT is already a LineWeightType. Wrapping it in (LineWeightType) adds nothing, and the value passed to CreateLineWeightMenuItemList stays identical. HalfPT is still left out, as its comment says. In the background undo/redo transaction code, EventContextTiming.Post is already an EventContextTiming, so casting it to that type is redundant. The EventContext constructor still receives Application, the active background value, Post timing and the Document, and FireBackgroundChanged still fires after undo and after redo.

As for edge cases, none of these casts can change overload resolution as far as I can tell. Each expression's static type already equals the cast target, so the compiler should pick the same constructor and the same property setters. The only real risk is the resource-type assumption described above. The gallery branch, where galleryGroup.Items[0] is reused when the unset item already exists, isn't touched.

For tests, this is a refactor, so a test should pin down that nothing observable shifts. After the ribbon builds, each select-filter item and the unset-style item should carry a non-null image of the expected size, with unchanged text and tags: ComponentSelectionMode, GeometrySelectionMode and ActivationSelectionMode.Instance where set, and null for the unset item. The line-weight menu should still offer exactly the 1, 2, 4 and 6 point entries. Undo and redo of a background change should still raise one BackgroundChanged event with Post timing carrying the active background value.